The TFR drawing routine is hard to follow because of its variable names. `amt`, `vectorfL` and `vectorfL2` do not say that they hold a point count and the top and bottom outlines of the airspace. One local is named exactly like its type, `TFRListItem`. Several colour assignments also carry casts that add nothing. I'd like the routine reworked so the names describe what they hold and the noise is gone. The result must be purely a readability cleanup: the lines drawn and the NOTAM list entries produced stay exactly as they are today.

The routine walks each TFR feature and takes the point count of the first coordinate ring. For every point it fills two world-space arrays, one at the upper-limit altitude and one at the lower-limit altitude, plus two geo arrays in longitude/feet/latitude form. It feeds the world arrays to two pooled line renderers and hands the geo arrays to `TFRGeometryDraw` for later reprojection. It then builds intermediate step lines from the top array. The names for the count and the world arrays are `amt`, `vectorfL` and `vectorfL2`. A reader has to trace the `GetWorldAltitudeFromData(floatUpperLimit)` call just to learn which array is the top. The geo arrays beside them are already called `geoTop` and `geoBottom`, so the world arrays are the odd ones out.

I'll rename the count to `pointCount` and the world arrays to `topOutline` and `bottomOutline`, so they pair with `geoTop`/`geoBottom` and with the existing "Top of TFR Rect" / "Bottom of TFR Rect" comments. The list entry built at the end of each feature is a local called `TFRListItem`, the same as its type. C# accepts that, but every `TFRListItem.X` line reads like a static access. I'll make it camelCase `tfrListItem`. I'm choosing renames over something broader, such as pulling out a helper or caching the repeated `GetComponent<LineRenderer>()` calls. A rename-only change is easy to review and cannot shift behaviour; restructuring can come separately.

One rename needs care. `tfrBaseVector` is assigned from the top array by reference, not copied. The existing comment depends on that aliasing: the top renderer has already copied its positions, so the later y rewrites do not move it. After the rename, `tfrBaseVector` must still point at `topOutline` and nowhere else. Likewise `finalvector` must still take `topOutline[0]`, so the list item and button keep the same position. I'll leave the comments' meaning alone. The behaviour the comment above the list item describes, where a feature without geometry picks up the previous `finalvector`, is a separate question and I won't touch it here.

The `(Color)` casts on `colorTFRType1` and `colorTFRType2` look redundant. If those fields are `Color`, the cast is a no-op. If they are `Color32` or another type with an implicit conversion to `Color`, assignment converts them anyway. I still need to check the field declarations in `TFRGeometryDraw`. If either field turns out to be a type that only converts explicitly, dropping the cast will fail to compile, and the cast has to stay.

Nothing outside this method should need to change. Every renamed identifier is a local, and the fields I assign into keep their names: `posVectorArray`, `tfrDetails`, `tfrDates`, `TfrCode`, `TfrDescription`, `featureProperties`, `finalVector`. The `tfrNotamList` entries keep the same type and contents, so anything reading that list is unaffected. I'll still search the file for any leftover reference to the old names that falls outside these hunks.

Since this is meant to change nothing, a test should pin down output for a small fixed feature set. I'd use one polygon with known upper and lower limits, and one feature with no geometry following it. For the polygon, the test should check the top and bottom line renderers' position counts and positions. It should also check each step line's positions and colours, and that each step line's position count matches the top outline's point count. For every feature, it should check the `TfrCode`, `TfrDescription` and `finalVector` of the appended list items. Running this before and after the cleanup and getting identical results is the evidence I want. Comparing the top line's positions in particular confirms that the top line did not pick up the rewritten y values.